When a distributed load is dragged toward the right end of the beam, its start can go all the way to the beam's end, so the load's far end runs off the beam. Dragging past the right end should stop the load once its end reaches the beam's end, keeping the whole span on the beam.

Today dragTo turns the screen location into a model position x and clamps it between 0 and beamView.beamLengthInModelUnits, then compares it with model.displayReferencePosition. That works for a point load. For a distributed load the reference position is probably its start, position1, with position2 following at the same span. Clamping the start to the full beam length lets position2 land beyond the beam. The upper bound should be the beam length minus the span, position2.value minus position1.value, when the model is a LoadModelEx. I'll cut the bound inside dragTo rather than fix position2 afterward. That way the early-return check and the move itself both see the already-limited x, and a load already at the end is not reported as moved. The left bound stays 0.

The test drags a load from 1 to 2.5 m far to the right, to 5.5 on a beam that is evidently 6 m long. It should pin the result at 4.5 to 6.0, so the span of 1.5 is kept and the end sits exactly on the beam's end.